The pop-up announcing that the Legion Boss activity has opened labels its confirm button "前往" ("Go"). It should read "确定" ("OK"), so the wording matches the other two-button confirmation pop-ups in the game.

When the Legion Boss notification arrives with case 1, the code creates a pop-up through PopUpsManager.InstancePopUps and calls InitInfo on it. The arguments are "前往" and "取消" as the two button labels, the question "军团Boss活动已开启，是否前往？", the doubleType layout, the Scenc scene and the activityOpen action. The only thing to fix is the first label: it should be "确定" to fit the standard confirm/cancel wording. The body text already asks whether to go, so a generic "OK" still reads naturally.

I am changing only the string literal. The button still fires PopUps.ActionType.activityOpen, so clicking it behaves as before. Case 2, which calls SendQuestionScenceInfo, stays as it is. A quick check should confirm that the pop-up shows "确定" and "取消" and that confirming still opens the activity. Other activity pop-ups may use the same "前往" label, so they probably need a look for consistency.